The drag animation code in the user list's `OnPaint` is hard to read and review. Its local variables are named `num`, `num2` and `num3`, and the comments explaining where the dragged ("rolled") rows are drawn refer back to "num". Anyone changing the animation has to work out first what each number means. I'd like the locals and comments in this method to say what they hold, so the placement logic for dragged rows can be read directly. Painting, animation stepping and drop-point placement must stay exactly as they are.

`OnPaint` first draws the ordinary rows through `DrawRows`. When `m_animState` is not `Idle`, it recalculates item positions with `CalculateItemsY`. It then moves each item's `ActScreenY` toward its `ScreenY` by `m_animStep`, clamping so it never overshoots. After that it draws the items in `m_rolledItems`, stacked one under another starting from a computed top coordinate. The logic is fine. The problem is that three integer locals carry all of it under names that say nothing. `num` is the y coordinate where the rolled rows start. `num2` is a cached copy of `RolledItemsHeight`. `num3` is used twice.

I'll name them after their roles. `num` becomes `rolledTop`, because it ends as the top edge of the first rolled row. `num2` becomes `rolledHeight`, because it is only ever subtracted from `NewHeight` to place the rolled block flush with the bottom of the visible area. `num3` is harder. In the first loop it indexes `m_list`. In the second it is reset to 0 and accumulates `GetHeight()` of each rolled item, to give the vertical offset from `rolledTop`. I'll call it `offset`. That fits its second use exactly and reads acceptably as a loop counter.

Splitting `num3` into a separate index and a separate offset would read better. That is also what the code itself hints at, since it already declares a fresh `i` for the second loop. I'm holding back on it here. The variable is declared once before the first loop and reassigned to 0 before the second. Keeping that shape makes this a strict rename that is easy to verify line by line against current behaviour. Restructuring can come later as its own change.

The comments have to move with the names, or they will point at a variable that no longer exists. One says the value ends at the bottom edge of the row just before the drop point, with the dragged rows drawn below it. The other says the dragged rows otherwise sit 10 px below that value. Both should say `rolledTop`. The meaning of each comment stays the same.

The edge cases stay as they are now, and I want to keep them visible. `rolledTop` is set only when `offset == BreakOutIndex - 1` and `BreakOutIndex >= 0`. So with `BreakOutIndex` at 0 it stays 0 and falls to the branch that adds 10. With `BreakOutIndex == -1` and the cursor at or above the top edge (`point.Y <= 0`), it also gets 10. With no drop point and the cursor below the top edge, it becomes `NewHeight - rolledHeight`. The rolled drawing loop stops once the cumulative `offset` exceeds `NewHeight`. A rename must not change any of this. I'll also check that no other local in the method already uses the new names.

Since the change should be behaviour-neutral, a test would pin down the drawing coordinates. For a given `m_list`, `BreakOutIndex`, cursor position and rolled item heights, the y passed to the first rolled item's `Draw` should be the bottom of row `BreakOutIndex - 1` (its `ScreenY` minus `m_top`, plus its height) plus 10. It should be `NewHeight` minus `RolledItemsHeight` when there is no drop point and the cursor is below the top. It should be exactly 10 when the cursor is at or above the top. Another case should check that drawing stops after the cumulative height passes `NewHeight`. The per-frame clamping of `ActScreenY` toward `ScreenY` should also be covered in both directions.